The alias `T` for the table-and-columns tuple in the database code is cryptic. Signatures like `FSharpList<T> scheme` read like a generic parameter and say nothing about meaning. I want the alias renamed to something self-describing, consistently across the database partial classes, so the public `Check` and `Create` signatures read clearly.

Right now both `Database` and `Engine` declare `using T = Tuple<string, FSharpList<string>>`, with a trailing comment explaining it is a table name plus its columns. Every signature that takes a scheme uses `FSharpList<T>`. That includes `Check`, `Create`, `SchemaMatches`, `CheckDatabase`, `CreateDatabase` and `BuildCreateTableStatements`, and `T` also appears in the base type of `TableColumnsExpander`. A single letter `T` is easily mistaken for a generic type parameter. Readers have to hunt for the using directive to learn what it holds.

I'll rename the alias to `TableScheme` in both files and update every use. A using alias is file-scoped, so each file needs its own declaration changed. Behaviour is unchanged, because only the name changes. I'd rather keep an alias than introduce a real record type. A new type would change the public signatures and break F# callers that pass tuples. The comment stays as the explanation of the tuple fields. No new behavioural test is needed. The check is that everything still compiles and existing scheme tests still pass. I should also grep for any other file aliasing `T` the same way.